The helper that converts parameter boundaries between unit systems is named BoundaryCalculator. Its main method is named ConvertNumericParameterBoundariesToTargetUnits. These names suggest it computes boundaries, when all it does is convert wall units. The call sites should use clearer names that say what the helper actually does.

Right now, when the default units differ from context.Units, this method creates a BoundaryCalculator from defaultUnits and context.Units. It then builds a fresh DesignSettings, either GetMetricBoundaries() or GetUsBoundaries() depending on context.UnitSystem. It converts that set in place with ConvertNumericParameterBoundariesToTargetUnits and returns it. The helper only converts units, but its name suggests it computes boundaries, which is misleading to anyone reading it. I'm renaming the type to WallUnitsConverter and the method to ConvertUnits. Behaviour stays the same: same constructor arguments, same in-place conversion, same fresh uncached set that the caller owns.

The rename here is only at this call site; the helper's own definition also has to change. I still need to check for other callers of the old names across the project so nothing is left pointing at them. A test should confirm that converting metric boundaries to US units gives the same ranges as before. It should also confirm that a second call returns a new set, not one that was already converted.